The search facets control echoes posted scope fields back as hidden inputs. Values are encoded, but field names go out raw, so a name containing an ampersand, quote or angle bracket produces broken markup. Names should render encoded so the input stays well-formed.

Right now the loop over the posted form keys writes each key straight into the id and name attributes of the hidden input. The value has already been through HttpUtility.HtmlAttributeEncode, after being defaulted to an empty string when null. The comment there even says the key is written as posted. So any key carrying a quote, ampersand or angle bracket breaks the attribute or the tag. The simplest fix is to run the key through the same HtmlAttributeEncode call as the value. The one formatted key then fills both id and name, so both stay consistent. I also need to update the comment so it describes both being encoded.

A test should drive Page_PreRender with a posted key containing an ampersand, such as a scope checkbox name ending in R&D. It should then assert that the rendered placeholder contains the exact input, with &amp; in both id and name and the value unchanged.